The routine that saves a track's settings and track description entries builds every output line in a local string named `strCmdText`. That name suggests the text is a shell or console command, but it only ever holds a line of the settings file. Anyone reading or changing the writer has to stop and check that nothing is being executed. Please give the variable a name that says what it holds. The file that gets written must not change at all, because the same reader parses it again later.

The method declares `strCmdText` near its top, next to `pathBackupDir`, `fileNamePart` and the `now` timestamp used for the "TrackDesciption conversion started." debug message. Further down, in the block that writes the settings file, the code assigns a string to `strCmdText` and then passes it to `file.WriteLine` for each line. The first line is the "Settings for Track-ID …;<id>" header. After it come the Rotate, Scale, X_delta, Y_delta, PitDuration, TrackInfo, TrackLength and ShowTrackDescription key/value lines. Then come a "!Comment" line, the format hint, a second "!Comment" line, and the "TrackDescription;" marker. Last, inside a loop over `myTrackDesc`, one line per entry joins position, text, alignment and the two offsets with semicolons.

None of that is a command. The name probably comes from a pattern where a string gets handed to a process launcher, and in this method it misleads the reader. The variable is just a buffer for the next line of the file. I will rename it to `fileLine`. That name says what it holds and fits the `file` writer it is always paired with.

I could drop the variable and pass each concatenation straight to `file.WriteLine`. That would be a larger edit to a block the comments describe as format-critical. It would also make each write a long nested expression instead of a build-then-write pair. A plain rename keeps the structure of every statement the same, so reviewing it comes down to checking that each right-hand side and each write are untouched. I keep the single reused variable rather than adding one per key for the same reason.

The main risk is a reference I miss. The method runs from the declaration down past the write block, and I need to look through the whole body for any other use of `strCmdText`, including anything between the conversion-start message and the writer. If one is left, the build will fail, which is easy to catch. But if that other use really does build something command-like, the new name would be wrong there and I would have to rethink it. I also need to check that `fileLine` does not clash with an existing local, parameter or field in that scope. If it shadowed a field with that name, the code would still compile but read confusingly.

The comments around the header and the "TrackDescription;" marker stay exactly as they are. They describe the order the reader depends on: the first line repeats the "<label>;<id>" layout, and every line after the marker is treated as a description entry. The rename must not reorder anything or touch any literal, separator, or `ToString()` call. Those calls format with the current culture, and that behaviour stays as it was. No other file needs to change, because the variable is local.

There is no new behaviour to test. What a test should pin down is that the written file is byte-for-byte the same as before, for a track with several `myTrackDesc` entries and for one with none, where only the header lines and the marker are written. A round-trip check that reads the written file back and gets the same rotation, scale, deltas, pit duration, track info, length, the show flag and the description list is the most useful guard. It also protects this block from later edits that might break the order the reader relies on.